The import wizard plug-in no longer builds against the current NormeRex assemblies. Some namespaces it imports, enum members it switches on, and argument names it passes have moved or been renamed. It should compile again and behave as before, including reporting each invalid setout as its own persistent, non-modal error.

In this file the failures come from two places. The using directives for NormeRex.Data.Measurements, NormeRex.Desktop.DataImportPresentation.Servies and NormeRex.Desktop.Workflow probably point at namespaces that are gone or that nothing here still needs, so I drop them. The call to SaamProvider.Display names its arguments persist and modal, and the current signature probably uses other parameter names. I could look up the new names and keep the named form. Passing the values by position is simpler, but before I do I need to check the parameter order so that true still means persistent and false still means non-modal. The Guid.NewGuid() per message stays as it is, because it is what keeps each invalid setout's error separate.

Other files have to follow the same API changes. DataType now comes from NormeRex.Data instead of NormeRex.Data.Import. Several ImportTargetKnownType members are renamed: Plate and RawData become Measurements, SampleIds becomes SampleIDs, and ContainerIdsBackingMeasurement becomes ContainerIDs. HasError can no longer go through RichTextMessageToTextConverter. A test should check that the project builds, and that two invalid setouts in a row each log their error and show a separate persistent, non-modal message.